The Facebook feed and home-timeline fetchers accept both a start date and an end date, but only the start date reaches the Graph API. The end date is silently ignored, so a caller asking for posts in a bounded window gets everything from the start date onward, up to the limit. I want every variant, for both feed and home and both sync and async, to honour the end of the requested range.

Each of the four request builders already receives dtTo but only sends "since", so Facebook returns posts from dtFrom up to now. The fix is to send an "until" parameter next to "since" in every builder. I keep the conversion to match each method's own "since" handling rather than forcing one style. Three methods round up with Math.Ceiling. The synchronous one noted in the comment truncates with a plain (int) cast, and its comment notes that this differs from the other requests. So "until" uses Ceiling wherever "since" does and truncation where "since" truncates. That way the two bounds of one request are never converted differently.

One edge case is rounding at the upper bound. Ceiling pushes "until" up by a fraction of a second, and truncation pulls it down, so a post that lands exactly at the boundary may fall on either side depending on the method. It is worth checking what DateHelper.ConvertDateToDouble does with time zones, because a wrong offset would skew both bounds. Callers that pass a default or future dtTo probably still behave as before. Any caller that relied on the old unbounded behaviour needs a look. A test should capture the parameters each method builds and assert that "until" equals the converted dtTo, using the same rounding as that method's "since". It should also check that a post after dtTo is excluded.